The battle tests cover starting a battle and exploring, but nothing checks how a battle ends. Today no test confirms that winning a stage ends the battle on the server (quest cleared, enemy gold given) and returns to the quest screen with the new gold. No test confirms that losing opens the continue screen and that giving up there retires the battle cleanly. Both end-to-end paths, a win and a loss on the first stage, should be exercised so that regressions in the end-of-battle flow and its server state are caught.

The test class drives a headless game through text commands: Game.AtHome gives a session, ToBattle enters a stage, RunUntil waits for a line in the "show" output, Run advances time, and Battle reads the server's battle state as the quest under way (0 for none) and the player's grade points. None of these tests plays a battle through to its end, so EndBattle and the result and continue screens are untested.

For a win I take stage 1010101, tap OnClickBattleStartTap, let the field settle, then put two characters out. There is no tap that sorties a character. A real finger drags a panel, so I add a Sortie helper that sends the panel's OnDragStart, an OnDragOver on the target position naming the panel, and the panel's OnDragEnd. This runs the same handlers as a drag instead of going around them. Panels 0 and 1 go to positions 3 and 2. The battle then finishes and the game moves to QuestScene. The "show" output cannot tell me which scene is active, so I add RunUntilScene. It polls "scenes" for a "scene X" line and stops after a time limit, 60 seconds unless given. On failure it dumps scenes and show, so a stuck screen can be diagnosed. After the win, Battle should read as 0 and 0. The GoldLabel should read 10100, which I expect from the enemy's gold on top of the starting gold, so I need to confirm the starting amount.

For a loss I sortie nobody and wait up to 120 seconds for ContinueButton, since the enemy has to walk the whole lane. The screen should offer EliminatedBattleButton and name the quest as 渋谷 1, and the server should still hold 1010101 as the battle under way. Tapping give-up should raise the retire prompt with the caption リタイアしますか？. Confirming with Button02 should return to QuestScene with the battle cleared and no "error " line in show.

What the tests pin down is the server state on each path, the gold on a win, and the loss path's confirmation screens. Other files probably need work as well. The harness has to accept a second argument to tap for OnDragOver and must answer the "scenes" command. The server's EndBattle and retire handling may also need changes for these tests to pass. All of that still needs checking.